The Pharaoh enemy can freeze when its "summons" or "advanced_summons" animation finishes while it is blocked (for example, stunned or held). Once the block lifts, it should continue to its next action instead of staying idle forever, so fights don't stall.

When the block lifts, the current check calls CompleteEvent only if the unit isn't dead, track 0 exists, and track 0 is not playing a summon. Summons are skipped on purpose: the summon's own Complete callback is expected to drive the next step, and calling CompleteEvent as well would decide twice for one animation. That assumption fails if the summon already completed during the block. Its Complete callback has already fired, probably while the block stopped it from acting, so nothing is left to advance the unit and it stalls.

I'll keep the skip for summons but add an exception when track 0's entry IsComplete. A summon that is still playing still defers to its own callback, and one that has finished is handled here. I'd rather not drop the summon check entirely, because that would bring back the double decision. A test should unblock once mid-summon and confirm a single CompleteEvent, then unblock after the summon completed and confirm the unit moves on. It's still worth checking how the Complete handler behaves under the block.